When the due time for one escalation level plus the leftover hours runs past midnight, the timer for that level correctly lands on the next day. But the levels that follow come out wrong: they gain an extra day they should not have, and their hour offset is thrown off. Every level should be computed from the same due date and time plus its own true running day and hour offsets. A wrap past midnight should move only the level where it happens. This matters because later escalation timers currently fire at the wrong time. The same flaw exists in the action-process object and should be fixed there too.

In the timer builder, each pass starts from the due time and adds the running hour offset, pbl_tot_ovr_hrs, to the clock hour. If the result is above 23, the code increments pbl_tot_ovr_days and then reuses pbl_tot_ovr_hrs to hold the resulting clock hour rather than the offset. The else branch does the same with the unwrapped hour. So after the first pass, the "offset" variable holds a clock hour, and any wrap leaves the day total one higher. Both values are running totals that later levels keep building on, so every level after the first is wrong. In c__u_rs_nvo_act_process the pattern matches: li_diff_days++ and li_diff_hours is overwritten with the wrapped hour.

I'd rather not undo the mutation after building the date. The cleaner approach is to keep the wrap local to the pass. I'll use a per-pass day counter that starts at 0 and becomes 1 on a wrap. I'll subtract 24 from the local hour variable itself (pbl_hh, li_hour) and build the time from that, leaving pbl_tot_ovr_hrs and pbl_tot_ovr_days untouched. The date step then uses the sum of the running day total and the wrap day, both for the zero check that skips RelativeDate and for the RelativeDate argument. In the process object, the wrap counter is declared with the other locals, so it must be reset to 0 at the top of each pass, next to where lt_base_time is set. Otherwise a wrap on one pass would carry over into the next.

Boundaries: an hour sum of exactly 23 does not wrap, and 24 becomes hour 0 the next day. The existing comment says at most one wrap is needed, which I'm relying on. A test should run several levels where an early level wraps past midnight. It should check that the wrapped level gets the next day and the right clock hour, and that later levels match what their own offsets give with no extra day.